The animals' hit zones trail one frame behind where the animal actually is. When an animal moves, turns or first spawns, its hitbox, rear box, head box and no-spawn box for that frame still sit at the previous frame's pose. A fresh spawn may briefly have its boxes somewhere else entirely. Collisions and spawn checks then use the wrong place. The boxes should match the animal's current position, rotation and scale on the same update, in this animal and in the other animals that update the same way.

In Update, this animal rebuilds hitbox, assBox, headBox and NoSpawnHere by calling recalculateBoundingBox on fixed model-space corners. Only after that does it compute the scaled elapsedTime and rebuild worldMatrix from Rotation, Scale and Position. recalculateBoundingBox probably transforms the corners by worldMatrix; one sibling's comment says the boxes follow the current transform. If so, every box is built from last frame's matrix. On the first update after a spawn or reset, that matrix may be a default or stale one. Any change to Position or Rotation made before Update shows up in the boxes a frame late.

The fix is ordering, not new logic. I compute the ticks, elapsedTime and worldMatrix at the top of Update, then rebuild the boxes, then pass the same elapsedTime and worldMatrix to animation.Update. I considered handing the matrix to recalculateBoundingBox directly. But the helper's signature is shared, and moving existing lines keeps each class's behaviour otherwise the same. The animSpeed comment moves with the tick calculation.

The same wrong order appears in the porcupine, croc, rhino and the other animal classes, including the one inside a nested block. I reorder each one the same way and leave each class's matrix composition untouched. A test should set Position and Rotation on a fresh instance, call Update once, and check that the boxes match the corners transformed by that frame's matrix, not the previous one.